Two private boolean fields in this SmartSelect form have names that say nothing about their job. `flagTemplate` records whether any grid row is ticked before an export. `flag` controls whether unchecking the select-all box clears every row's tick. Anyone reading the select-all handler, the row-click handler or the export method has to trace every use to work out what these fields mean. That has already called for explanatory comments. Please give both fields descriptive names so the code reads on its own. Behaviour must not change.

The form keeps two unnamed-purpose booleans. `flagTemplate` starts false. The export path sets it to true inside a loop over `grdItem` rows as soon as it finds one whose Check column is true, then breaks. After that it decides between the "give a path" message, the "select a line item" message, or the export itself. It is reset to false after a successful export and again at the end of the method, which a comment says runs on every path. `flag` starts true. In the select-all handler, ticking the box sets every row's Check to true and re-arms `flag`. The `else if` branch only untucks all rows when `flag` is true and the box is unchecked.

The grid handler that counts ticked rows sets `flag` to true at the start. If it has to uncheck `chkSelectAll` because not every row is ticked, it first sets `flag` to false. The CheckedChanged handler then leaves the user's partial selection alone. This ordering is subtle, and the name `flag` hides it entirely.

The only need here is readability, so the fix is a pure rename. I considered restructuring instead. One option is to compute "any row ticked" as a local inside the export method, which would remove the field and its resets. Another is to detach and reattach the CheckedChanged handler rather than using a guard boolean. Both would change control flow in a WinForms form with no tests around it, which is more risk than this request warrants. I'm keeping the fields and their lifetimes exactly as they are. They get the existing Hungarian-style `b` prefix, since the class already uses `iProductid` and `sProductName`. The new names are `bAnyRowTicked` and `bUntickAllOnUncheck`. I'm leaving `flagLineItem` for now, because its role isn't part of this confusion.

Every read and write has to move together. For the ticked-row field that means the declaration, the set inside the scan loop, the `== false` check that shows the select-record message, the reset in the success branch, and the reset at the end. For the guard field it means the declaration, the re-arm in the select-all branch, the condition in the `else if`, and both assignments in the row handler. I'll also update the two comments that name the fields, so they don't point at identifiers that no longer exist. Both fields are private, but I'll still search the rest of the project, including any designer partial class, to be sure nothing else refers to `flag` or `flagTemplate` by name.

One edge case is worth keeping in mind, though I'm not changing it. `bAnyRowTicked` is only ever set to true, never false, inside the scan loop. Correctness therefore depends on the resets at the method's exit. The rename keeps those resets unchanged, so stale state behaves as before.

This is a rename, so a test should confirm unchanged behaviour. With no rows ticked, export still shows the select-record message, and a second attempt after ticking a row proceeds. Ticking the select-all box ticks every row, and unchecking it clears every row. Unticking one row after select-all unchecks the box but leaves the other rows ticked. Beyond that, a clean compile is the main proof that nothing was missed.